The end-to-end phone tests and the unit tests have drifted apart. Several unit tests pin internal details such as the mission sequencer, the transition bridge, next-mission lookup and achievement tiers. Meanwhile the scenario test named for "a win leads to the next mission" never checks that a win actually starts the next mission. Nothing checks that the Chance screen appears only once per game, and the analytics test repeats the chance flow. I want the scenario tests to pin down these player-visible behaviours, each covered once, so the suite tests what players see rather than internals.

Today the mission game-over scenario opens Missions, clicks mission 2, waits for a loss and checks "Failed". It then retries and moves to mission 3, copies five patterns, and checks "Success" and "Next" before Play returns to Missions. Despite its name, it never shows that winning a mission that is not the last one carries you into the next mission. The unit test that checked `GetNextMission` only covered this through the manager. I'm trimming those manager-level checks from the unit tests, so the scenario has to carry it. I'll start at mission 1, copy three patterns and wait. Then I assert "Success" in Score and "Next" in FooterTitle, clear the log, click Play, and expect the GameFooter to read "Mission #2 / 0/4". The existing loss-and-retry part then runs on mission 2 as before, so I don't need to click mission 2 directly.

Since the "Success"/"Next" assertions now live on the mission 1 win, I can drop them from the final mission 3 win. That part only needs to prove that Play after the last mission leads back to Missions. I clear the log before clicking Play so that the later `WaitFor` on the GameOver screen event matches mission 2's game over, not mission 1's.

The chance scenario already waits for GameOver and checks `used_chance=1`. What it doesn't pin is that the Chance offer is shown only once in a game. Counting the log entries equal to "[analytics] screen Chance" and expecting exactly 1 covers that. With that in place, the analytics test no longer needs its own chance detour. It can play an endless game, press escape and check "screen Game", "GameStart", "GameOver score=0 used_chance=0" and "GameOver_1 ". I'll also rename it so the name no longer mentions chances. `ChanceUsed` is then no longer asserted anywhere in this file, which I accept because the chance flow itself is tested.

The first launch test currently escapes the tutorial, expects Home, and restarts expecting Tutorial again. That ties it to how escape treats the seen flag. The contract I care about is simpler: a player whose `player.tutorial.seen` is 1 opens straight onto Home. So I'll construct a fresh `Phone` with that preset and assert its scene. Whether escaping the tutorial should persist anything probably deserves its own look, but not in this test.

Alongside this, the unit tests lose the sequencer "serves then nothing" case, the Bridge hand-off, `GetNextMission`/`Achieve` checks, the `PreviousHighscore` assertion and the achievement-tier check. I'll need to confirm nothing else still relies on the now-unused using directives there. I'm also fixing the "Askes" typo in the review test name while I'm in this file.